In the teacher's view of a student's activity, lessons are kept per language, but the list does not make that clear. A teacher cannot tell which language a course header belongs to. It is also not clear whether a lesson in a given language has work the teacher has not yet looked at, or whether it is submitted or verified. Clicking a lesson should open that student's short map of the lesson in the same language. Courses in a language other than the current one should be visibly marked. Without this, teachers may review the wrong language's work or miss new changes.

The activity list is built inside one method. It reads `lessonStates`, which is keyed first by lesson number and then by locale, and in group mode it tracks the previous locale while laying out rows. It works out the running `height` by hand. The list is drawn only when `activityListPanel` is still alive and `statsList` has entries, because toggle clicks can arrive after the panel is gone. What I need is one reliable way to ask "what is the state of lesson L in language lc". I also need a course header that says which language it is for, and a lesson click that keeps the language.

For the state, I'll add a local helper next to the list-building code that returns three flags: hasTab, submitted and verified. It guards both dictionary levels, so a lesson with no entry, or an entry without that locale, gives all false instead of throwing. hasTab is true when any task state has `studentUpdated` later than `teacherViewed`. That is a strict comparison, so equal timestamps do not count as new. A null `taskStates` also means false. I'm keeping it local rather than a class method because it reads `lessonStates` as captured in this method, and the rows in both list and group mode can then share it.

For the header, a second local helper creates a full-width blue `ButtonS_UI` at the current `height`. It puts a flag at the right end only when `lc` differs from `DBUtils.CurrentLocale`, since marking the teacher's own language would just be noise. Its height is 45 and its width is the panel width less two paddings. `height` then advances by the button height plus 1.5 padding, so later rows stack under it. Keeping the `height` bookkeeping in one place avoids drift between the modes.

For clicks, a private method adds a `ButtonS` to the row or tile object with scale-on-click turned off. It calls `ShowShortLessonMap` for `selectedStudentId` with the lesson number and locale captured in the closure. The map's result goes to `OnShortLessonMapResult` with the same lesson and locale plus the result and task id. The submitted and verified values the map reports are ignored there, and probably get re-read from state. I'll also add a small `CreateSprite` helper that wraps a `Sprite`'s texture into a `SunSprite` of a given size.

Other parts still need a look: `CreateFlag`, whether `OnShortLessonMapResult` exists with that signature, and the row code that should call these helpers. Tests should cover a lesson with no state and with a missing locale (all false), and equal timestamps (no tab). They should also check that a flag appears only for a non-current locale, and that clicking a row passes its own locale through to the map and the result handler.